The game test suites each carry their own helper for reading a private serialized field off a view, widget or step by name. The Taco and Widget tests use WidgetKit.Get, the Cake tests use CakeKit.F and the Rice tests use RiceKit.F. All of these do the same job under different names. That makes the tests harder to read and means the lookup is repeated in several places. The wanted outcome is that every test reads private fields through one shared accessor on Kit, the common test toolkit. Test behaviour should stay exactly as it is.

Today the taco tests reach into components through WidgetKit.Get<T>(owner, "fieldName"). They use it for things like the food list and cook button on FoodChooseView, the _steps list on TacoView, the clamp, pan and plate on TacoMakeStep3, and the material items on TacoMakeStep4. The cake tests do the same thing with CakeKit.F, and the rice tests with RiceKit.F. Everything else these tests need that is general already comes from Kit: Kit.Node, Kit.Wire, Kit.At, Kit.Find, Kit.RegisterView and Kit.Canvas. Field access is the odd one out. Each domain kit grew its own copy of it, probably because each was written next to the suite that first needed it.

The fix is to have one generic Kit.Get<T>(object, string) and point every call site at it. I place it on Kit instead of promoting WidgetKit.Get for a reason. WidgetKit still holds widget-specific setup such as Items, Finger, Progress, Dec, Bare and Step5, and CakeKit still holds Step and Pulse. A reflection accessor has nothing to do with widgets or cakes. Kit is where the other cross-suite helpers already live. Keeping WidgetKit.Get as a forwarding alias would leave two names for one thing, which is what I am trying to remove.

Kit.Get has to behave the same as the helpers it replaces, and I still need to check those helpers for two things. The first is how they resolve private fields, including possibly fields declared on a base class. The second is how they cast to generic types such as List<RectTransform>, List<BaseStep> and List<Button>. The taco tests rely on all of these shapes. Some reads cross owners as well: _materials and _lockedObj are read off the TacoAddFood item, not the step. So the lookup must work on any object, not just views. A missing field should fail loudly, by throwing or returning null, rather than quietly hand back a default. A typo in a field name should show up as a test failure and not as a confusing null reference later. I will match whatever the existing helpers do on that point.

In this file the change is mechanical. Every WidgetKit.Get becomes Kit.Get, and calls such as WidgetKit.Items(10), WidgetKit.Finger() and WidgetKit.Step5 stay where they are. The same rename goes through the cake, rice and widget test files. Other suites that use these helpers probably need the same treatment, so I will search the project for any remaining WidgetKit.Get, CakeKit.F and RiceKit.F. Once nothing calls them, the old helpers can be deleted so the duplicate cannot creep back.

One edge case needs care. Player.SetField stays as the writer, and Kit.Get is only the reader. Mixing them is fine: in Step4 the result of Kit.Get is passed into Player.SetField as the "point" of the materials drag. Generic inference is not a concern, because every call site gives T explicitly.

For verification, the existing tests are the check. TacoTests, CakeTests, RiceTests and WidgetTests should pass unchanged. Their assertions already touch many private fields, from the taco URL progressions to the EatWidget _games buttons, so any difference in how Kit.Get resolves fields would show up there. A small direct test of Kit.Get would also help. It should read a private field, read an inherited private field if base-class lookup is supported, and fail clearly on an unknown name. That would pin down the contract independently of any one game.